The transcoder cache needs a test for the case where two group members play the same song at the same moment and one of them stops part way. After the fuller listen finishes, the kept copy must still be the whole song, byte for byte, even once the original file is gone. Otherwise later listeners could get a cut-off track.

Cache.GetStream hands out a stream for an ItemID and source path and probably writes what is read into a file under the "Transcoder Cache" folder, so later requests can be served without the source. The risk is two open streams for one ID. The second, abandoned stream might leave its partial file as the cached entry, truncate the file, or race the first stream's write. I can't be sure from here how Cache handles a second GetStream while the first is still open, so I still need to look at that code. Either way, a test that pins the outcome is worth having.

The test writes 300000 random bytes with a fixed seed so a mismatch is easy to spot. The first stream reads at least 100000 bytes before the second opens. The second reads one buffer and is disposed, and then the first reads to the end. Deleting the source before the last GetStream proves the bytes come from the cache and not the original. The check is full equality with the source bytes, not just length. Temp folders are removed in finally.